GetEncoding and PrintBinary throw an IOException when the file is already open elsewhere, for example by an editor that holds it for writing. They only read the file, so they should work in that case instead of failing.

Both helpers call File.Open(file, FileMode.Open) with no access or share arguments. That overload asks for read/write access and shares nothing. So if another process or stream has the file open for writing, the open fails even though we only read a byte or a handful of bytes. The fix is to ask for FileAccess.Read and allow FileShare.ReadWrite, which lets the call coexist with a writer. Sharing only Read would still fail against an open writer, so it has to be ReadWrite. Using File.OpenRead would also fix the access, but its default sharing still excludes writers. A concurrent writer can change the bytes under us. That is acceptable for sniffing an encoding or dumping bytes.

The test should keep a FileStream open with ReadWrite access and ReadWrite sharing. Inside that scope, it asserts that GetEncoding still returns Encoding.Default for the two-byte file and that PrintBinary with n larger than the file length still prints. PrintChars and any other opens in the class probably need the same look.